Recipes that have no required items and exactly one optional item never craft. The optional-item path only runs when a recipe lists two or more optional ids, so a single-alternative recipe silently does nothing. Any recipe with at least one optional item and no required items should be craftable from that item.

In CraftSystemNew, each recipe in craftData goes through a branch that handles "no required items, optional items only". That branch is guarded by craftNeedOptionalItem.Count > 1 together with craftNeedItem.Count == 0. The loop inside walks the optional list, and per the comment the first optional item in stock pays for one craft. A recipe with exactly one optional id fails the count check and never reaches that loop. Such a recipe is valid data: it simply means "needs this one item". The bug is an off-by-one in the guard. The same condition appears in two places in the file, and both need the same fix to `> 0`. The comment above the first one also has to say "at least one optional id" instead of two.

I am keeping the branch as it is instead of turning single-optional recipes into required ones. Reshaping the data would mean changing recipe assets and could interact with the required-item branch, which still needs a look. Tests should pin down three cases. A recipe with one optional item and no required items crafts and consumes that item. A recipe with several optional items still uses the first one in stock. A recipe with zero optional and zero required items does not enter the branch.